Three things are wrong today. A log name typed into the config form and applied with a trailing space comes back as "run.txt" when it should be "run.log", matching the log files listed. The graph's XValue and YValue do not return the coordinates a point was added with; the circle's first point should read back as (0, 1). And when the startup number box is emptied and a digit is typed, the box should hold just that digit.

The config form passes "txt" to Common.FixFName when a typed name is applied, so "run " becomes run.txt and the file written by the log button is run.txt. Passing "log" fixes it, and the comment above it must change too. In the graph control, UntranslateX adds kXAxisIndent where it should subtract it, and neither UntranslateX nor UntranslateY divides by kScreenScale. The XValue and YValue getters then multiply by the tick value and add the origin a second time. The getters should return UntranslateX or UntranslateY directly, and the inverse should undo the screen translation exactly. The point comes back through integer pixels, so the test compares to 2 decimal places. While I am in that class, I want the pens disposed. SetPen and the next-graph setter replace pens without disposing the old ones. The dot drawing changes the shared pen's width, so I will use a short-lived 2-wide pen instead. Dispose should release ThePen, GraphFont, gpY and any pens that are not null.

For the number box, the emptied text probably has to be handled in the startup form's text-changed logic. That code still needs a look to make the "0"-then-digit behaviour hold. The tests should cover three things: a typed "7" after clearing textBoxNumberN leaves exactly "7"; the .log name shows in the box and the label and is the file written; and point 0 reads back as (0, 1).